In the topology view, the link built from a terminal's route entry points the wrong way. It runs from the terminal toward the next hop, so the next (upstream) terminal shows up as the child. The tree, the hop counts and the previous-node lookup all expect each link to run from the master-side node down to the lower node. Route links should follow that convention, including when a route is locked.

Right now the route-entry code builds a RouteInfoLinked with from_mac set to the terminal's own Mac and dst_mac set to the next RouteNode's Mac. The two phy rates come from next.LinkCostSend and next.LinkCostRcv in that order. A terminal's route leads toward the master, so the next node is the upper one. According to the comment I intend to write, the topology tree, the hop calculation and GetBeforeMacAddr all read Dst as the lower node. Because of this the hierarchy comes out inverted. Reversing the rendering side would mean touching every reader of the link. Building the link correctly at its source is the smaller fix.

I'll decide direction with `up = !term.IsMasterMode()`. For a non-master terminal, from becomes next.Mac and dst becomes term.Mac. The rates have to swap along with the endpoints: from_dst gets LinkCostRcv and dst_from gets LinkCostSend. If they don't swap, each rate ends up on the wrong direction. A master keeps the old orientation. The tests should pin the direction. In the normal case the link runs T3→T4. With a lock to T2 it runs T2→T4, and after unlocking it goes back to T3→T4. The existing assertions expecting T4 as From need to be flipped to match.